The printed genealogy output has three faults. First, when the selected branch has no members, the user sees "没有成员，无法打印！", but the progress bar stays at its partial value instead of returning to empty. Second, the death text for each member repeats the birth-hour field, so "时终" shows the birth time instead of the death time. Third, the title ignores the requested font colour and always prints red. The wanted outcome is that the bar resets when printing is refused, death times show the person's real death hour, and titles use the colour the caller passes in.

In the generation path, the code queries hwa02 for the lowest A0207 and returns early if no rows come back. That return skips the later reset of pBar, so the bar stays at whatever value it had reached. Per the old comment, that value is 10. The simplest fix is to set pBar.Value to 0 just before that return. I don't want to restructure the method into a try/finally just for this. The existing final reset after the catch block stays as it is.

The birth and death text come from two parallel blocks. BC adds A0224 with "时生", and BC1 starts from A0214 and then adds A0224 again with "时终". The condition also tests A0224. That is a copy-paste slip. The death hour should come from its own column, which I take to be A0225. Both the emptiness test and the appended value need to switch, so a missing death hour suppresses the suffix on its own terms. I still need to confirm that the select feeding BDataTable actually returns A0225. If it doesn't, reading the column will throw, so that query needs a look. The [终] and ［终］ replacements in A0222 then pick up the corrected BC1 without any further change.

In BTitle, the FontColor parameter is used only for the spacer paragraph. The title span hardcodes color:red. I'll use FontColor in the title span too. Callers that relied on red now get whatever colour they pass. Any caller that passes an empty or odd string probably needs a check so it doesn't lose red unexpectedly.

For tests, I'd pin three things. First, a branch with no members leaves pBar.Value at 0 after the message. Second, a member with different A0224 and A0225 values produces distinct "时生" and "时终" text, and an empty A0225 adds no "时终" suffix. Third, BTitle puts the given FontColor into the title span. The mirrored-layout fixes in the companion drawing code are separate and don't touch this file's logic.